On a copied deal's details page, the results card's currency conversion fee shows the deal's PnL conversion rate formatted as a signed money amount. That is misleading, because a copied deal has no conversion fee. The fee should show a dash instead.

Right now CopyDealDetailsResultsAndFeeCardViewModel fills RealizedCurrencyConversionFee by passing ClosePositionDetail.PnlConversionRate through the formatter. That makes a rate look like a fee in the provider's currency. A copied deal only carries the rate, so no field holds a real fee amount. I could look for some other source to compute a fee from, but no such value exists for copied deals. The honest display is the same dash already used for a zero swap. Unlike the swap, it should be shown unconditionally, not only when a value is zero. I'll update the comment next to the swap rule to explain why. The else branch, for deals without a ClosePositionDetail, is out of scope for this fix.

In CopyDealDetailsTests, I'll assert that RealizedCurrencyConversionFee equals the dash on the existing sample deal. I'll also extend the class summary to say a copied deal has no conversion fee. The existing checks on NetRealizedPnL and the other cards stay as they are.